Every level currently opens with a bright bloom flash that fades down over a couple of seconds before settling. We want the bloom to sit at its normal strength from the first frame of each level, with no opening glow. The flash is distracting on every start and restart. The effect should otherwise look the same once a level is running.

Today Restart sets time to zero and current_intensity to start_intensity. Update then lerps current_intensity toward intensity until fade_time has elapsed. OnRenderImage pushes current_intensity into _Intensity on bloom_material on every frame before blitting. That per-frame ramp is the whole cause of the opening glow. I could set start_intensity equal to intensity in the inspector, but that would keep an Update loop and a per-frame SetFloat that no longer do anything. So I am removing start_intensity, fade_time, the timer and Update entirely. Restart will write intensity into the material once, and OnRenderImage will only blit.

A null check on bloom_material has to be added to Restart, because SetFloat now happens there. OnRenderImage keeps its existing plain-blit fallback when there is no material. One consequence: _Intensity is only written when Restart runs, which the summary says happens as each level starts. Changing intensity mid-level will not show until the next Restart. I should still check whether anything renders before the first Restart. A test should confirm three things: after Restart the material's _Intensity equals intensity, Restart with a null material does not throw, and rendering with no material still passes the source straight through.